The alarm service dictionary filters for events, types, severities and groups no longer build. They still use `ProjectTypes.Master` and `FilterState.Expanded`, names that the object model now calls `ProjectTypes.Primary` and `FilterState.Opened`. They must compile again and still appear, opened, in primary projects.

Right now `EventSeverityFilter` carries `SupportedProject(ProjectTypes.Master)`, and its constructor passes `FilterState.Expanded` to the `Filter` base, along with the severity dictionary caption and icon. The sibling filters `EventTypeFilter`, `EventGroupsFilter` and `DictionaryEventFilter` do the same. The problem is the old names. The enums now call these `Primary` and `Opened`, so I point the references at those. A compatibility alias would just keep the old vocabulary around. I'll confirm that `Primary` and `Opened` really mean the same as the old values, so the filter keeps the same visibility and starts in the same state.

The title, tooltip text, icon and `ToolBarOrder(3)` stay as they are. I'll also search the project for any remaining `ProjectTypes.Master` or `FilterState.Expanded` references. A test should check that each of the four filters reports `Primary` as its supported project and starts in the `Opened` state.